Importing an instance from another launcher installs the game and its mod loader with its own copy of the logic the modpack installer already uses, and it also carries its own directory-copy helper. The two install paths should be one, so imported and modpack instances install identically.

Today `LauncherImport.Run` calls a private `InstallGame`. It builds a `RemoteVersion` from the local JSON when that game version is already in the folder, and otherwise looks it up with `VersionManifest.Find`. It then picks `ForgeInstaller` for Forge or NeoForge, `Installer` with a loader for Fabric or Quilt, and plain `Installer` otherwise. The modpack code has its own version of this dispatch, and the file copy duplicates a recursive `CopyDirectory`. I'll delete both private helpers. The import will pass the candidate's game version and loader to the shared `Modpack.InstallGame` and use `InstanceManager.CopyDirectory`, so one routine owns loader selection.

The shared routine probably looks up the game version in the version list even when its JSON is already on disk. The import test only places the JSON locally, so it now needs a held version list that names 1.20.1. I'll make the `ModpackTests.WithVersionList` helper internal and wrap the run in it. The test should confirm that nothing is fetched, because the JSON is present, and that mods and saves still end up in the new instance.